Several game scripts keep their first instance's settings in static fields. PlatformExtraInfo is one, and the store scripts such as the API and store items probably behave the same way. Testing them with different settings means loading a separate copy of the engine and the game for each case. Today that isolation exists only as a private helper inside the core tests, built around PlatformExtraInfo alone. The store tests need the same isolation. It should be available to any test class and work for any script type, so these scripts can be covered without copying the loader code.

Today the core tests hold a private nested AssemblyLoadContext. It loads UnityEngine and Microwarriors fresh from the base directory. PlatformExtraInfoWith then does all the reflection itself. It gets the PlatformExtraInfo type and reaches GameObject by walking three levels up the base types. It creates an inactive object and adds the component. It sets fields through dynamic, parses the nested Platform enum by name, and reactivates the object. Every piece of that is specific to PlatformExtraInfo. The base-type walk in particular is fragile for any other script, and reusing the loader would mean copying it.

I'll move the loader next to EngineTest as a public sealed FreshGame that loads Microwarriors once in its constructor. Types will be found by name in the game assembly, falling back to its referenced assemblies loaded through the same context, so GameObject comes from the fresh UnityEngine copy. Make creates the object inactive, adds the component, runs a setup callback, then activates it, which keeps the set-before-wake order the old code relied on. Set writes a field by reflection and parses a string when the field is an enum. That removes the special case for m_TestPlatform, though it means enum values must be passed as strings. Call invokes a static method.

The core test keeps its shape. One FreshGame per call, two instances with the second bundle ID "second.kong", and the returned function now routes through Call. Its unused Reflection and Loader usings can go. The existing PlatformExtraInfo tests should still show that the first instance's settings win. The new store tests should use the helper to check behaviour that depends on statics. Alongside this, the effect prefab helper takes a layer instead of a loop flag, and the UI effects move to the UI layer.